The Print Dispatcher connector no longer builds against the shared badging enums. It still refers to client types, permissions, error codes and event types by names that no longer exist there: Delete/Update/Add, DatabaseUnreachable, Connected/Connecting, ObjectNotFound, and the fine-grained print-dispatcher permissions. Please bring it in line with the current enum members so it compiles again. It should keep its behaviour: identify itself as the print dispatcher, require the right permissions for auto-login, stop when the server endpoint is unreachable, and react to dispatcher, printer, database and SignalR events as before.

Today this connector sets BadgingService.Instance.ClientType to ClientType.BadgingDispatcher. It builds the auto-login permission list from members such as UserPermission.AccessPrintDispatcher and AccessLogEntries. It treats an unreachable endpoint as BadgingError.ObjectNotFound combined with the "no endpoint listening" text. Its CRUD handler switches on BadgingEventType.Delete, Update and Add. The broadcast handler uses DatabaseUnreachable and DatabaseBackOnline, and the SignalR handler uses Connected, Connecting, Reconnected, ReconnectWhenClosed and OnUrlNotFound. The shared enums expose different names, so none of this resolves. The sibling dispatcher client is being moved to the same names: errExceptionCaught for the unreachable case, and Deleted and Modified for events. I'm following that so both consumers agree.

The work is mostly a one-to-one mapping, and I want each mapping to keep the meaning. The client type becomes ClientType.PrintDispatcher. The event cases become Deleted, Modified and Added, with the bodies unchanged: the RecordID == -1 or own-ID check on delete, the GetPrintDispatcherByID lookup on modify, and the stub Printer holding only the ID on printer delete. Database events become DatabaseOffline and DatabaseOnline. For SignalR, Connected maps to SignalRConnected and Reconnected to SignalRReconnected. The "connecting" log line moves to SignalRReconnecting. The teardown-and-rebuild branch, CleanUpSignalR followed by InitializeEventCallback, moves to SignalRHubClosed. The fatal URL message moves to SignalRCouldNotRetrieveURL. I probably also need a using for the ZalteRio namespace, where at least one of these enums now lives.

The unreachable-endpoint check is the one that needs thought. The code still matches on the message text, so I only change the code it pairs with, not the text. The sibling client uses errExceptionCaught for exactly this text, so I use the same. ObjectNotFound would compile but would probably never fire for a transport failure, and the process would then carry on instead of logging Resources.ExitAppToReconfigureMsg and returning. The comment above this check still says ObjectNotFound, so it needs a look to keep it from misleading readers.

The permission list is coarser in the new model. The old eleven entries collapse into five members. Dispatcher, dispatcher-settings and printer-settings access become ScreenDispatchers. Modifying the dispatcher and modifying or deleting printers become CrudDispatchers. Live and own queued-request access become ScreenPrintRequests, and modifying them becomes CrudPrintRequests. Log-entry access becomes ScreenReports. I keep one Add per old line rather than deduplicating, so the mapping from each old permission stays visible. The comment says all listed permissions are required, so duplicates shouldn't change the outcome. Whether the check tolerates repeated entries is worth confirming.

Other places need a look too. Resource names like SignalRConnectingHtmMsg stay as they are. The sibling dispatcher form is also moving to Transition* permissions and Deleted. Any other code still on the old enum names will fail the same way, and should be found through the build rather than assumed.

A test should pin the startup path against a fake badging server that answers EchoMethod, GetUserByName, IsAutoLoginUserPresent, CheckVersionCompatibility and GetPrintDispatcherByMachineName, and records any other call. It should check that GetPrintDispatcherByMachineName returning errExceptionCaught with "no endpoint listening" ends start without creating a dispatcher process. It should check that a normal response lets start continue. Where the recorded calls allow it, it should check that the client announces itself as the print dispatcher and that an auto-login user missing one of the coarse permissions makes init fail.